The union task page's refresh can throw once a member has won the day's union tasks. After a task is won and its reward row is taken, opening or refreshing the page should still work. The progress label should count toward the next reward row, and the page should still open and read the day's list when every task is done, with no exception in the log. Today the refresh can end in an exception partway through, so the label stops updating and the page is left half drawn. That is exactly when a player wants to check union progress.

In UnionTaskPage's refresh, the code ends by setting Single<UnionInfo>.Instance.taskID to GameInfo.UserInfo.record.dayClubTaskList[scrollView.SelectIndex] with no checks. Once all the day's tasks are won, the list is probably null, shorter than before, or the scroll view has no valid selection, so the index throws. The exception fires after the progress label is set, but it still cuts off the rest of the update. RefreshMemList has a similar fault: it logs Single<UnionInfo>.Instance.members.Count before the `members != null` check, so a page with no member list yet throws on the debug line instead of skipping it.

I will guard the taskID assignment. It runs only when dayClubTaskList is non-null and SelectIndex lies within zero and Count. Otherwise the previous taskID stays as it is. I considered clamping SelectIndex or resetting taskID, but either one invents a selection the player never made. I also rejected wrapping the refresh in a try/catch, because that would hide real faults. For RefreshMemList, I will move the log inside the existing null check so the behaviour for a present list does not change.

The test should extend the existing union flow in UnionTests, after the reward row is received. It loads the static data, builds UserData from the last check-in, and preloads UnionTaskPage. It also records log types through Application.logMessageReceived. Then it calls GetTaskList(0) and runs frames until progress_val_label reads "1/3". Next, it wins the remaining tasks from tasks.taskList with messages 317038 and 317039 and calls GetTaskList(0) again. At that point it expects "3/3" and no LogType.Exception. The frame loops need a time bound, and the log hook and page must be released in a finally block.